In the result editors' grids (result maps, result time series, result discharge), typing a Start or End date that the panel's date picker refuses, such as a year before 1753, leaves the bad text in the cell. The model and the picker keep their old time, so the grid no longer matches what will be saved. The cell should show the model's time again. Two related problems also need fixing. If a paste fails partway through, the grid stops reacting to edits. Choosing a file from the row's browse button leaves the File box in the detail panel stale. Save dialogs should also be released once they have been used.

In the time series editor, the Start and End branches of the cell-changed handler parse the cell text with DateTime.Parse and assign the result to dateTimeStart.Value or dateTimeEnd.Value inside a try. The catch does nothing. When the parse fails, or the picker throws because the date falls outside its range, the model keeps its old StartTime or EndTime. The cell keeps the typed text, though, so the user sees a date that was never stored. The existing comment already says the value "is ignored". The grid just never reflects that.

I'll have the catch write the model's current value back into the cell. In Flexible mode that is _fmTimeSeriesList[row].StartTime, otherwise _timeSeriesList[row].StartTime, and the same for EndTime. The model is the source of truth here. I could validate the range up front and reject the edit, but the picker already enforces its own limits and the try already catches both failure modes. Restoring from the model covers both with one line. Writing the cell inside CellValueChanged will probably raise the handler again. It then parses a valid DateTime and succeeds, which is harmless. The handler might also be detached at that point; I still need to check that.

The paste path has a similar fragility. It detaches CellValueChanged and SelectionChanged and turns off the data-changed event before PasteClipboardValue. If the paste throws, those handlers are never reattached and the grid silently stops syncing. I'll wrap the paste in try/finally so reattaching and EnableDataChangedEvent(true) always run. focusDgvSelectRow stays after that block so the panel still refreshes once the handlers are back.

Two smaller fixes sit in the browse-button handlers. When a file is picked from the cell button, I'll also set txtFileName.Text so the detail panel agrees with the grid. I'll dispose saveFile after both dialog uses, since it is created per click and otherwise waits for finalization. The maps and discharge editors share the same pattern and need the same treatment, including restoring the cell from _fmMapList/_mapList or Result2DDischargeList. The FM time series editor's dialog also needs disposing.

A test should pin down the picker-refusal case across all three tabs. Set the output's Period to UserDefined so the dates are editable, then type "1700-01-01 00:00:00" into the start column. Move the current cell away and back, then assert that the cell's year equals the model's StartTime year. The existing test class's summary should be broadened to mention typed dates.